Several enums carry alias members, such as AccessAttributes.Administrator, LogKeyValuePairDataType.String and the KnownMoxieApp short names including the misspelled Uknown, that only duplicate existing values. This clutters the enums and confuses readers. The aliases should go, and every caller should use the canonical names.

In this decorator, a newly appended publish folder and a newly appended string item both get their access attributes set with AccessAttributes.Administrator. The enum declares that member as equal to All, so the call really means All. Administrator exists only as an alias. The same kind of duplicate sits in LogKeyValuePairDataType (String = Text) and in KnownMoxieApp (Uknown, DataServer, ScriptEngine, LogServer, Studio, Player). Once the aliases are dropped, every reference to them stops compiling. Here I switch both calls to AccessAttributes.All. I could keep Administrator as an obsolete alias instead, but that keeps the clutter the cleanup is meant to remove.

The value written does not change, since All is the same bit set Administrator stood for. That means the folder and item permissions stay the same, and the order of append, set attributes and publish stays the same. Other callers, such as the script execution log pairs and the V3 API application checks, move to Text and the full KnownMoxieApp names. Other uses of the removed names probably exist and still need a search. A test should check that new folders and items still publish with the All attributes.